The campfire code uses a misspelled private flag, `hasUseSomeHours`, to record that some rest hours were spent. Several other identifiers across the project have similar naming mistakes. The flag should get a grammatical name that says what it tracks, so the code reads clearly and fits the cleanup going on in related files. Behaviour must not change.

The campfire class keeps a private bool, `hasUseSomeHours`. It is set to true when hours are spent, inside the branch where `HoursLeft >= hours`. It is reset to false in `Relight`. It is checked when the interaction ends, where `Use()` is called if it is true. The name is ungrammatical and a little confusing. It means "has used some hours", so I'm renaming it to `hasUsedSomeHours`. The same kind of cleanup happens elsewhere in the same change: `IsInOnboardingInProgress` becomes `IsOnboardingInProgress`, the "Nineteen degrees" enum member becomes "Ninety degrees", and `ptitePoi` becomes `poi`.

The field is private, so the rename stays inside this class. I only need to update its declaration, the check, the assignment in the hours-spending method and the reset in `Relight`. It has no serialization attribute and is not used through reflection, so no saved data depends on the name. Logic and conditions stay exactly the same. A compile check is enough. No new test is needed beyond confirming that the campfire rest flow still calls `Use()` after hours are spent.